The feature-bits editor for components has only one group, "all", and it lists just the software-upgradeable flag. Users therefore cannot see or toggle the alarm, heartbeat and HF radio options that the component feature bits now carry. The editor should offer those options.

Right now the groups dictionary maps Strings.FeatureBitsGroupAll to an array that holds only ComponentData.FeatureBits.SoftwareUpgradeable. Whatever else the component bits mean, the user gets one checkbox. The FSC feature-bits editor beside it is moving to the new firmware meanings (HbToFSC1, HfPowerSave, HfPower10dBm, HfFilter and others), and the component editor should match.

I'm keeping the single "all" group and replacing its contents with the eight component flags: AlarmBackupBuzzer, AlarmBackupLed, AlarmBlink, HbToFSC1, LocalAlarmBuzzer, HfPowerSave, HfPower10dBm and HfFilter. SoftwareUpgradeable is dropped from the list. I could split them into alarm and HF groups, but that would need new group strings, so one group is enough for now.

I still need to check how the value is merged back after editing. If SoftwareUpgradeable or other bits outside this list live in the same value, they probably have to be preserved, as the FSC editor does for its upper bits. A test should load a value, toggle each listed flag, and confirm that only that bit changes and the unlisted bits survive.